Nothing tests that a model wider than eleven is built platform by platform. Such a model should split into platforms, two across and one deep for "bp_bridge". The mini map should switch between them, and a finished platform should hand over to the next. Also, asking the game for the current platform returns nothing for these models, so code and tests that rely on it fail.

The facade's GetPlatformController returns null when there is no constructor or no UsherStrategy. Otherwise it returns whatever UsherStrategy.GetPlatformController() gives. The usher for big models has no single platform, so that call probably yields null, and every caller that needs a platform gets nothing. I keep both null guards. When the usher returns no platform, I fall back to the PlatformController found under GetEmptyLevelParent(), which is the one in sight. I don't give the big-model usher its own special answer, because the platform in view is what callers actually act on. I still need to check that only the active platform is found there, since GetComponentInChildren skips inactive objects by default.

The test loads the custom level "bp_bridge" and waits until the constructor is playing. It then checks NumWidthPlatforms and NumDepthPlatforms are 2 and 1, and that CurrentPlatformId() starts at "00". Clicking MiniMap/plat2 should move it to "10", and clicking plat0 should move it back. Next the test places palette colour 0 on every active VoxelNodeController until none accepts. It then waits for the id to become "10", which shows a finished platform gives way to the next. Since only active nodes are used, only the platform in view gets built.